The TIN field on the ESD import form accepts any Unicode letter or digit, so accented letters, Cyrillic and non-Latin digits pass validation. A TIN should hold only plain ASCII letters and digits. Other characters need to be rejected with the field's usual error, keeping focus on the field.

The validating handler walks the text of the sender TextEdit and throws as soon as a character fails char.IsLetterOrDigit. The catch sets the error, cancels, and selects the text. The problem is that IsLetterOrDigit is Unicode-aware. Letters like 'Č' or 'ž', Cyrillic, and digits from other scripts all pass. CharacterCasing only changes case, so it does not prevent this.

The smallest fix is to also reject anything above '\u007F' in the same check, so the existing throw-and-catch path handles it the same way. I could switch to explicit 'A'–'Z'/'0'–'9' ranges, but keeping IsLetterOrDigit and adding the ASCII bound does the same job and still reads clearly. An empty TIN still passes, since the loop never runs. The summary comment needs updating to say ASCII. A test should check that "AB12" is accepted, that "ČZ12" and a full-width digit are rejected with focus kept, and that an empty field passes.